The live tests for the tutorial game only cover its first tap round. Nothing checks the second round (hold notes) or the third round (slide notes) of job 1. A player who presses each hold note on the line and lifts it at its end, or flicks each slide note left, right, up or down on the line, should get a full combo, and the tutorial should go on to the next guide page. Without a test, a break in hold or slide judging, or in moving between these tutorial rounds, can go unnoticed.

The existing tutorial test boots the scene in GameOnly mode, dismisses m_dialog0003 and runs `Play(600)` for the first round, then checks that m_dialog0902 reaches DialogIn_AN. I want to carry on from there. For each of the next two rounds I close m_dialog0902 and play the notes with real held touches. Then I assert that `NotesScript.GetComboNum()` is 8, wait for the dialog to animate in again, and check that `W_Dialog/I_Image` shows TutorialGuide_03_01 and then TutorialGuide_04_01. The 8 after four hold notes probably means each hold counts at its start and at its end; I should confirm that against the judging code, not just trust the number.

Timed presses won't work here, because holds and slides depend on how long the touch lasts and how it moves. So I drive the notes frame by frame instead. Note n lives under HideObject_Left or HideObject_Right, depending on n % 2. Once it is active and its local y has reached 0 or below, I press that lane's button (m_tapNotesLeft or m_tapNotesRight). For a hold I wait 44 frames, which the helper comment takes to be 1.5 s, then release. For a slide I call `Host.Slide` with the direction picked by n % 4, then release. Then n moves on.

The loop stops after 900 passes, so a note that never shows up makes the combo assertion fail instead of hanging. There are a few edge cases. A note already past the line still has y <= 0 and gets pressed at once, which is fine on the frame it arrives. The slide directions must match the order the round expects, which I assume is left, right, up, down. The 30 frames after DialogIn_AN give the guide sprite time to settle before I read its name.